The app treats any engine with customised options as an unsaved change. Right after loading a saved configuration, the next load or close warns "The current configurations will be lost!" although nothing was edited. Only real edits should trigger that warning, and saving options in the Engine Options dialog should count as one. The file, folder and options dialogs should also be disposed once closed.

The changes check elsewhere returns true whenever an engine's Options.CustomizedOptions is non-empty. Customised options are exactly what a saved configuration holds, so every loaded config looks dirty. I will drop that condition there. That alone would lose real option edits, because btnConfigure currently opens FormEngineOptions with ShowDialog and ignores the result. So here I check for DialogResult.OK and set _uciEngine.IsNew = true. IsNew is probably already what the check consults, since tests clear it to mark an engine as saved. I could instead snapshot the options before the dialog opens and compare them afterwards. That needs more code for little gain. Cancel leaves the engine's state untouched. Pressing Save with nothing changed still marks it dirty, which I accept.

While I'm here, the OpenFileDialog, the options form and the FolderBrowserDialog in the other form go into using blocks. The early return on a cancelled browse still disposes the dialog. Tests should pin three things. Loading a saved config and then loading again asks nothing first. Saving in Engine Options and then closing asks about losing changes. The options form is disposed after the Edit dialog closes.